The server-side roll code hardcodes a 10-second start grace in several places. The same figure already exists as a named setting elsewhere, so the copies can silently drift if the grace period is tuned. Every server path that frees a roll or reports an unknown lock should follow the one shared setting.

Right now the roll server sets a roll's Deadline to Now + 10f + 1f in three places: when a new Free roll is created for a drop and nonce, when a roll ends without a winner and drops back to Free, and in the tick loop when a timed-out roll returns to Free and is rebroadcast with BroadcastLock. The lock lookup on the host also falls back to Unknown(zdo, 10f). The client side already uses ClientSession.StartGraceSeconds, which defaults to 10f. So the 10 is a grace period with a name on the client and a bare literal on the server. I'll point all of these at ServerSession.StartGraceSeconds and leave the extra 1f slack as it is.

The three Deadline sites in this file move together, and the host path of the lock query moves with them. Otherwise a host whose grace differs would free rolls on one timing and report Unknown on another. I'm tidying the feature-bit literals in the same pass by using ServerSession.FeatureRolls and FeatureWishlists. With the default of 10 nothing should behave differently. A test should check that a new roll, a roll with no winner, and a timed-out roll each get a Deadline of the configured grace plus one second, and that changing the setting moves all three.